The player's life can currently drop below zero when hit by the non-fire enemy bullet type, because only the EHFireBullet path clamps damage at 0. The health bar and any game-over logic then see a negative value. Separately, holding J on the keyboard never builds the charged-attack hold timer, because the hold is reset every frame unless the on-screen button is held. Both inputs should charge the attack the same way.

In OldPlayer's trigger handler for "EnemyBullet", the EHFireBullet branch clamps lifeValue at 0, but the other branch just subtracts attackValue and passes the result to healthBar.SetHealth. So a strong enough hit leaves GameManager.Instance.lifeValue negative. I'll give that branch the same floor as the fire branch: if lifeValue is at or below 0 after the subtraction, set it to 0. This has to happen before SetHealth, so the bar never gets a negative value. I'll also update the comment so it says both types are clamped. Any death check elsewhere that tests for 0 or less should still work, but it's worth a look.

For the charged attack, the release check resets changAnTime and isChangAn when J goes up or when getAttack.onAttack is false. With only the keyboard in use, onAttack stays false, so the reset runs every frame and holding J never charges. I'll change it to reset on J's key-up, or when the button isn't held and J isn't pressed either. A press in the same frame should still fire once, since the check still comes after the shot. To test this, hold J past the charge threshold and check that isChangAn becomes true. Then take a non-fire bullet with more damage than the current life and check that life ends at 0.